Whenever any player sends a prison chat or free chat message, the text every other player is still typing gets wiped, and their free-chat input box closes. Only the sender's own input should be cleared. Everyone else's draft and open input should stay as they were.

In ChatSystem, the Chatting, GuardChatting and FreeChatting RPC handlers run on every client. Each one sets its input field's text to null, and FreeChatting also deactivates the free input object. So one player sending a line clears everyone else's unsent draft and closes their free-chat box. The reset belongs to the sender, not to the receivers. I'll move it into PlayChat, GuardPlayChat and PlayFreeChat, right after the RPC call. The handlers then only append or replace the log, and FreeChatting keeps restarting its hide timer. Because the RPC targets All, the sender still sees its own message.

The test opens free chat and puts "draft" into both PrisonInput and FreeInput. It then fires Chatting and FreeChatting through the GameManager's PhotonView, as if another player had sent them. It checks three things: the prison log gains "\nother", both drafts survive, and FreeInput stays active. The guard path changes the same way, but this test doesn't exercise it.